Balls currently fall onto the wheel without anything happening: they never register contact with a coloured segment, so a round cannot score and cannot be lost. A ball that lands on the segment of its own colour should add a point and burst into a short-lived spray of small sprites. A ball that lands on any other colour should end the round. Without this the game has no way to win, lose or track a best score.

Right now the ball prefab is built with only a tag and a SpriteRenderer before it is registered. Each wheel segment is tagged TAG_COLOR and coloured from ARRAY_COLOR32_COLORS, but it has no collider. Nothing can report that a ball has met a segment, so no score or game-over logic ever runs.

I plan to let the physics engine report contact instead of computing it myself. I could compare the wheel's rotation with each ball's approach angle, or check distances the way the tests' helpers do. But the segments already carry their colour in the SpriteRenderer, so a collision handler on the ball can simply compare colours. The ball gets a CircleCollider2D with radius 0.25 and a new Ball component. Ball ignores anything not tagged TAG_COLOR, scores and spawns the burst on a colour match, and otherwise calls GameOver on the GameObjective. Each segment gets a CircleCollider2D at its default size. A ball arrives at most 36 degrees off the vertical, so the segment facing up is the nearest one and is met first. That means overlapping segment circles should not give a wrong-colour hit, and I'll note this in the comment on BuildGame. I still need to check whether a trigger callback fires without isTrigger being set in this engine. The burst needs its own registered prefab, plus a plain sprite prefab that it probably copies for its pieces, so both get registered next to the ball.

Tests should cover several cases. A caught ball turns the score to "1" and fires the "Up" trigger. The burst has ten sprites that move outward and are gone after a few seconds. A wrong colour shows the game-over dialog and clears the balls, and start plays again.